The simulation triggers sent to WELVIREL are labelled Start and Finish, but the device and the rest of the system think in terms of an alarm "coming" and "going". Sending and removing a simulation record should produce coming and going triggers, so that what gets queued and listed matches what the device expects.

Right now, sending a simulation record queues the trigger from m_ActSimulationRecord.GetTriggerData(eTriggerEvent.Start), then lists the record through CreateSimulationParameter with that same Start event. Deleting a record queues GetTriggerData(eTriggerEvent.Finish) for each removed adapter, then removes it from m_SimulationAdapterList. The problem is the naming of the event pair. eTriggerEvent is being brought in line with the alarm vocabulary, kommend and gehend, so these call sites have to use the new members. Keeping Start and Finish as aliases would leave two names for one state, so I would rather switch the callers directly.

The order stays as it is: queue first, then list on send, and queue before removing on delete. The pairing also stays: every coming trigger is matched by a going trigger when its record is removed. The comments still say Start and Finish and should probably get the new wording. The enum itself has to change too. GetTriggerData and CreateSimulationParameter probably branch on the event, so they need a look. A test should check three things: sending yields a kommend trigger, the listed record carries kommend, and deleting yields a gehend trigger for each removed record.